The scene driver's button presses and status line don't behave like the game. When I press a button by method name, the driver calls that public method on every live script in the scene that has it. A real button calls only its one target, so scenes with several managers sharing a method name, such as Pause_btn or Restart_Btn, get the action two or more times. The status line also lists panels the HUD has hidden by moving them 2000 up, and it prints nothing after "showing:" when no panel is visible. Presses should hit one target, and status should list only panels actually on screen.

Right now Press walks every active root in Scenes.Roots and every MonoBehaviour under it. It skips methods declared in Unity's own assembly and invokes each match it finds, counting them in found. That fan-out is the problem. A UI button fires one handler. When a level has, for example, both a canvas manager and a UI controller exposing the same public method, the driver runs both. That can double a scene load or toggle a panel twice, so what the driver reports no longer matches play.

The fix is to stop after the first match. I'll return right after the invoke attempt, whether or not it throws, so a failing handler is still recorded once in Host.Errors and on stderr. Then the loop falls through to the "nothing in <scene> has <method>()" message only when no match was found, and the found counter goes away. I considered letting the caller name a target type. But that changes how presses are written, and "first live script with the method" is enough to mirror a single-target button. The order depends on root order and GetComponentsInChildren. If the wrong script wins somewhere, that will need a closer look.

For Status, panels are currently collected by name alone ("panel" or "hintbar"). The HUD hides some panels by placing them at y 2000 rather than deactivating them. The level 11 tests check _panel_MiniMap sitting at 2000 while paused and at 0 in play. So I'll keep a panel only when t.position.y is below 1000. That threshold sits well clear of both values, and I'll note the convention in the summary comment. When nothing qualifies, I'll print "-" so the line still reads cleanly. I'm leaving the text collection unchanged.

For tests, pressing a method shared by two scripts should invoke exactly one of them. A method no script has should print the "nothing in" line, and a throwing handler should add exactly one error. For Status, a panel moved to 2000 should drop out of "showing:", and moving it back to 0 should bring it back. A scene with no visible panels should show "-".